The weak-handle wrapper classes call native helpers through names that say nothing about what they do: qqz, qrf, qrg, and a separate delete helper for each wrapper (mwd, mwe, mwk, mwl, mwm, mwn). Reading or reviewing WeakHybridImportOptionsHolder, WeakHybridImportHolder and the related weak-handle classes therefore means guessing what each call does. The wrappers also appear to share one delete path but do not show it. I want these calls to read as what they are: resolving a link's target, converting to the referenceable base, building a link, and deleting a weak link. Behaviour must not change.

Every weak-handle wrapper follows the same pattern. m_weakPtr points to an 8-byte link block. isValid and getValidPtr resolve it with qqz on a ProxyLink*. When the link is built, the target goes through qrf to get a ReferenceableClass*, and qrg then fills the allocated block in place. deleteWeakPointer frees the block through an entry that is different for each class. In this file that is mwe for the hybrid import options holder and mwd for the hybrid import holder. The other wrappers use mwk, mwl, mwm and mwn. Each call sits inside a try/finally that nulls the field afterward.

The problem is readability, not behaviour. Nobody can tell from qqz, qrf or qrg what happens to the link. The per-class mw* names also suggest per-type deletion logic, which the call sites give no reason to expect. Every one is called as (weakPtr, 1) on a typed weak pointer and does the same thing. The comments in the other wrappers already describe what these calls do: "frees only the link block", "resolves the link and checks the target", "filled in place by". The names should say the same.

I'm choosing GetProxyLinkTarget, AsReferenceable and ConstructProxyLink because they match those comments. For deletion I want a single DeleteWeakLink instead of keeping six renamed entries. The alternative would be one descriptive name per wrapper type. That would keep noise with no value, since the call shape and the argument 1 are the same everywhere. This only works if DeleteWeakLink accepts each wrapper's weak-pointer type. It must be an overload set or something that takes the pointer generically, and I still need to check how Module1 declares it. Each overload has to forward to the native entry that the old name reached. If it doesn't, a wrapper could free its block through the wrong destructor.

The edge cases stay as they are. isValid still short-circuits when m_weakPtr is null. The hybrid import holder's creation path still passes null to ConstructProxyLink when pObject is null, and it only calls AsReferenceable when pObject is not null. The validateManagedInstance and validateNativeInstance calls around the target lookup, the GC.KeepAlive, and the finally that clears the field all stay untouched. Comments that name the old helpers have to be updated too, for example in the export scope and HostObjectSubcomponentInfo wrappers. A search for any remaining qqz, qrf, qrg or mw* callers across the project is still needed. Otherwise a stale reference will break the build.

Tests should pin down that behaviour did not change. For each wrapper, build it over a live native object: isValid should be true and getValidPtr should return the same pointer. After the target is destroyed, isValid should be false and getValidPtr should fail validation. Disposing twice should delete the link only once, and the target object must survive.